The application project does not build. The animation helper declares the main window's type under a name, OCApplication1, that does not resolve. It also imports a namespace the file does not need. Similar dangling imports and unresolved names appear across the project. These should be fixed so the project compiles and the explorer pane animations work again.

In this file, the animate, animate-infinite and StopAnimate paths all cast m_application to OCApplication and take its Parent. They assign that Parent to a local of type OCApplication1, then call Animate, AnimateInfinite or StopInfinite on its ExplorerPane. OCApplication1 does not resolve, so the file fails to compile. The using for MibeTo.Controls.Conduit is also unneeded. The existing comment says Parent is the main window exposing ExplorerPane. That points to the main window type in MibeTo.Application.Layer. I spell it out fully as MibeTo.Application.Layer.OCMainWindow rather than rely on the Layer import, so no other namespace can make the name ambiguous. I drop the Conduit import instead of hunting for a type in it.

I leave the casts alone. If m_application is not an OCApplication, they still throw, as they do today. Other files in the project need the same cleanup: stale usings, names that need full qualification, and missing enums, delegates and window interfaces. The key check is that the project compiles. Beyond that, a smoke run should start and stop an explorer pane animation.